The achievement checks for "complete everything" goals keep their result in a local flag called `yep`. This covers all dungeons, unlocking every ability, reading all books, mastering each crafting discipline and collecting all shiny cards. The name says nothing about what the flag means, so every one of these checks is harder to read and review than it should be. I'd like the flag renamed to something that says plainly that every requirement has been met. Behaviour must not change at all: the same achievements must fire under exactly the same conditions.

Every "do it all" achievement check in DBAchievementTQ follows the same shape. It starts a local bool `yep` as true and walks a collection. On the first unmet entry it sets the flag to false and breaks, then calls processAchievement if the flag is still true. The dungeon check walks DBPOI.mData and looks for prosperity data that is not yet marked complete. The ability check looks for any true entry in p.mAbilityLocked. The book check looks for a soul-bind reward not yet given. The six crafting checks compare mNumberSuccessfullyCreated against mTotalNeededForMastery over an inclusive recipe range. The shiny card check looks at every third quantity starting at index 2. The logic is fine. The trouble is the name: `yep` does not say what is being affirmed, and a reader has to read the loop to work it out.

Each of these flags answers one question: were all the requirements met? So I'm renaming it to `allMet` everywhere it appears, in all ten blocks. I considered pulling the repeated loop into a helper, since the six crafting blocks differ only in range endpoints and the achievement. That is a bigger change with its own risk, though. The ranges rest on assumptions about recipe ordering, and the other checks have different predicates. The request is about readability, not restructuring, so a pure rename keeps the review trivial.

The rename has to be complete within each scope. That means the declaration, the assignment inside the loop, and the final condition. If I miss one, the code either fails to compile because of an undeclared `yep`, or, worse, leaves a stale variable. Each flag is declared locally inside its own if-block or method, so the same name in sibling blocks does not clash. That holds in the crafting method where all six sit side by side in separate braces. One comment on the shiny card check mentions the flag by name ("An empty or too-short array leaves yep true"). It needs updating too, or it will point at a variable that no longer exists.

The edge cases stay exactly as they are, and I should not quietly "fix" them along the way. An empty mAbilityLocked array still leaves the flag true and awards the achievement. The comments say so. The shiny loop still starts at 2 and steps by 3, and a short array still awards. The `+ 1` upper bounds on the recipe and book ranges keep them inclusive. None of the conditions or the break statements change.

Nothing outside this file should depend on these locals, since they are method-scoped. A quick search for `yep` across the project is still worth doing, in case the same pattern lives in other achievement classes the maintainer also wants tidied. That would be a separate decision, though.

For testing, the goal is to show behaviour is unchanged. A build confirms no leftover references. Beyond that, any existing achievement tests should pass unmodified. Useful ones to pin down: all recipes in a craft's range at mastery triggers that craft's achievement, and one recipe short does not. An empty ability-lock array triggers the unlock-all achievement. A card quantity array with a zero at index 5 blocks the shiny achievement. If these pass before and after, the rename is behaviour-neutral.